The exported XML description of a compiled project lists each global variable with its address, size, type and names. It does not include the variable's declared initial value. Tools that read this export need the initial value, and today they have to re-parse the ST source to get it.

The loop over globals builds a VAR element under glob for each variable. It sets Addr, Size, PType, LName, PName and Type, and adds At only when the vvHardware visibility bit is set. Nothing from the declaration's initializer is written. The compiled variable still holds its initializer as fInitTokens, so the information already exists at this point and only needs to be emitted. I'll follow the At pattern: an optional attribute set only when fInitTokens is non-null. Variables without an initializer then produce exactly the same element as now, and consumers that don't know the attribute are unaffected.

For the text I'll use ToTextStr(true) and trim it. Token text can carry leading or trailing whitespace, and an attribute value should be a clean expression. I'm not re-evaluating the value, because initializers can be expressions or aggregates and the source form is what a reader expects. A test should check that a global declared with an initial value, for example 5, exports InitValue="5". It should also check that a global without one gets no InitValue attribute.